The coordinator that wires the Recon build-mode streak to world switching, chunk damage and entity deaths is very hard to read. Its injected services, its cached award command and its helpers carry meaningless names. The streak class it calls has the same problem, so you cannot tell which call resets the streak, which records a kill and which computes the reward. Rename these so the code says what it does: the streak resets on local-player death and on world switch, and the award scales with kills. Behaviour must stay exactly as it is.

Today the coordinator does four things. After dependency injection it registers a world-switch callback through an oddly named method on WorldSwitchInfo. It builds an AwardClockCyclesCommand from ModelFactory and stores it in a field called fjl. It subscribes to chunk damage on EventDispatcher and to entity deaths on WeaponService. OnFrameworkDestroyed reverses each step and nulls the command. On chunk damage that passes the adgr check, it asks the streak (arhm) for a cycle amount. If that amount is above zero, it sets parameters on the command and executes it. If adgs is set, it records a kill. When the local player dies, and when the world switches, the streak resets. The world-switch path adds a delegate returned by fli to a list obtained from WorldSwitchInfo.

The problem is only readability. With names like arhd, arhf, arhh, arhl, arhm, fjl, flj and fli, a reader has to trace every call to learn its purpose. ReconStreak makes it worse. afvt returns damage * (_kills + 1), afvu increments _kills and afvs sets it to zero, but none of that is visible where they are called. I will rename the streak methods to GetClockCycles, AddKill and Reset. The properties become WorldSwitch, EventDispatcher, Players, MachineEvents and ReconStreak, the field becomes awardCommand, and the two helpers become CreateAwardCommand and GetStreakReset.

For the services I name each property by its role in this class, not strictly by its type. ColliderSource is used here only to ask whether a target id is the local player, so Players reads better at the call site. WeaponService is used only for entity-died events, so MachineEvents describes what it supplies. EventDispatcher and ReconStreak already have good type names, so the property simply matches. I leave the double-underscore methods on WorldSwitchInfo and the adg-prefixed fields on ChunkDamageEvent alone. They belong to other types, and renaming them would spread the change well beyond this coordinator and the streak. The existing comment about the streak not carrying into the next world stays. Its meaning becomes obvious now that the helper returns ReconStreak.Reset.

Several points need care so the rename changes nothing. The [Inject] properties change name. Injection is probably by type, but I still need to check that the container does not match on property names. The subscribe and unsubscribe calls each build a fresh delegate from the same instance method, which still compares equal, so removal keeps working. ReconStreak's methods are renamed, so every other caller of afvt, afvu or afvs in the project has to be updated at the same time or the build breaks. I need to search for those. ReconStreak is internal, so any callers should be inside this assembly.

Nothing else about control flow moves. The amount > 0u guard stays. The order of award then kill stays, so the kill from the current hit is counted only after that hit is paid at the old multiplier. The command is still created once at injection and dropped on destruction.

A test should pin down the behaviour the names now describe. With no kills, GetClockCycles returns the damage unchanged. After one AddKill it returns double the damage. Reset brings the multiplier back to one. At the coordinator level, a local-player death and a world switch should each reset the streak. A killing hit should award at the pre-kill multiplier and raise the next award. A death of a target that is not the local player should leave the streak untouched.